When a lesson is added to the document's list of schedulable factories, only its scheduling unit shows up there. Code that uses the older lesson model, parent lessons with their couplings, cannot find the same lesson in that list. The lesson should appear in both forms, and removing it or clearing the document should drop both cleanly.

Right now the add path puts only the SchedulingUnitWrapper for the native CUnt into m_pSchedulableFactories and returns true. The remove path takes only that same wrapper out. Consumers written against the parent-lesson/coupling model find nothing for the lesson. I'll add a parent-lesson wrapper for the same pUnt alongside the scheduling unit, built with BaseLessonWrapper.CreateLesson(pUnt, this) so it gets its context. Its couplings are then built from the native lesson lines. On removal I'll look the wrapper up through LessonWrapperFactory.GetWrapper(pUnt) and remove it first. The return value stays the result of removing the scheduling unit.

LessonWrapperFactory now keys on CUnt and CouplingWrapperFactory on CKoppZeile, and both cache one wrapper per native record. So the document reset has to clear both, next to the other wrapper stores. Otherwise stale wrappers could outlive their records. I should check that CreateLesson goes through the factory. If it doesn't, the wrapper removal looks up may be a different instance. A test should add a lesson and find both wrappers in the list. It should then remove the lesson and see both gone, and after a clear it should get fresh wrappers.